In the hotkey template settings, choosing a template in the "more templates" dialog or confirming the "save template" dialog does nothing. The closing callbacks never see the result they expect. Confirming either dialog should apply the chosen template or save the hotkey layout as the user asked.

Today the "more templates" callback only looks up the selected HotKeyInfoModel in AllTempList when dr.Result equals ButtonResult.Yes. The save callback has the same Yes gate before it reads selecttype and editname. The confirm results of the dialogs are being aligned across the module. The default-goods and Xdd settings dialogs and SelectRefundPlanView are now checked for OK, RefundPayView for Yes, and the delete-template dialog for Save. So Setting_MoreTemplateHotKeyView and Setting_SaveTemplateHotKeyView probably close with OK on confirm, and the Yes check here silently drops the user's action.

I'll change both checks to ButtonResult.OK rather than accept OK or Yes together, since a loose check would hide future mismatches. I still need to confirm in both dialog view models that the confirm path really raises OK and that cancel returns something else. A test should pin down that an OK result with a "result" parameter selects the matching template, that the save path reads selecttype and editname, and that a cancel result changes nothing.